The Halloween hour has no test coverage, and a related physics helper does nothing. On a Rigidbody, AdvancedRigidbodyOptions is supposed to override settings such as maxDepenetrationVelocity while overrideDefaults is on, and go back to the body's own values when it is off. Today the override never takes effect. I want that component to apply its settings on every physics step. I also want the Halloween behaviour covered by tests: zombies chasing, hurting and respawning; the player dying; and the UFO abduction that grants the achievement and the revolver. That way regressions in this level get caught.

AdvancedRigidbodyOptions puts its override logic in a private method called fixedUpdate, with a lowercase f. Unity finds message methods by their exact name, so this method is never called. The overrideDefaults branch inside it is dead code, and any Rigidbody that carries the component keeps whatever maxDepenetrationVelocity it already had. The fix is to rename the method to FixedUpdate. I considered moving the logic into Start, which is empty, or into Update. I rejected both. Start would apply the values once and could never react when overrideDefaults is switched off later. Update runs out of step with the physics loop. The method's existing name makes clear the intent was a per-physics-step hook, so correcting the casing is the smallest change and keeps that intent.

Once the method runs, I want to pin down both sides of the flag. The test builds the object inactive and records the body's original maxDepenetrationVelocity. It then sets overrideDefaults with a value of 2 and activates the object. After a short run covering a few fixed steps, the body should report 2. Next it switches overrideDefaults off and runs again, and expects the original value back. That second half depends on the body of the method restoring its stored defaults when the flag is off. I still need to confirm it does. If it doesn't, the test will tell me.

The Halloween tests need a fair amount of scaffolding, so I'm writing two small builders. The first builds a HalloweenPlayer from an inactive object with an AudioSource and a KinematicCharacterMotor. It fills in the serialized references the scripts probably touch in Awake or Start: hitNotifier, gruntClips, ufoAnim and musicControlSource. The second builds a ZombieController inside a ZombieParent. It needs an ObjectPool holding a Blood_poof_Complex prefab for the hit effect, plus a NavMeshAgent, an Animator, a PuppetMaster, a spawn point and splat clips. Building inactive and activating at the end means Awake sees fully wired fields.

For the chase, I place the zombie 10 units ahead of a player at the origin. After about 1.6 seconds it should have closed to between 3 and 6 on z, with the player still at 3 health. A little later the player should be down to 1. By then the hit notifier should be showing, the animator's attacking bool should be set, and the zombie should be back near its spawn point at z 40 with its parent still active. That checks it respawns instead of disappearing. Leaving it long enough should take the player's health to zero. With the manager on GameHour.HOUR5, the scene should then reload to 08_Hour05.

Death and respawn get their own test. The zombie is placed far away so it never reaches the player. The first ReduceHealth call must leave it alive and the second must kill it, with the PuppetMaster in the Dead state. After a little over three seconds it should be alive again. Its health should be back to 2, the puppet should be Alive, and it should sit at the spawn point's x of 30.

For the abduction, the private ufoGrab target has to be set by reflection. Once LerpToTheSky is called, the character motor must be disabled. After just over four seconds the player should be exactly at the beam. ACH_HALLOWEEN should be achieved and isRevovlerOn should be set on the manager; that field name is the manager's own spelling, so the test uses it as is. After the remaining wait, the hour's scene should load again. Every Halloween test ends with AssertNoScriptErrors, so missing references show up as failures rather than passing silently.